Saving a project leaves a stray file behind in the system temp folder every time. The package is built in a temporary file and then copied over the target, which is good because a failed save doesn't damage the existing project. But the temporary file is never cleaned up, whether the save works or fails partway (for example when a texture file is missing). Over many saves these leftovers pile up in the user's temp directory. Saving should keep its current all-or-nothing behaviour and also leave no temporary file behind, on success or on failure.

Right now the save method calls Path.GetTempFileName, opens a Package on that path with FileMode.Create, and writes the UTF-16 XML part. For each distinct texture Guid used by the doors' forms it adds an image/jpeg part copied from TextureHelper.ParsePathTexture. After the package is disposed, File.Copy puts the temp file over the target path. Nothing ever deletes the temp file. On success it stays behind as a full copy of the project. On failure, for instance when the FileStream constructor throws on a missing texture, it stays behind as a partial package. GetTempFileName creates the file on disk, so there is an orphan in every case.

The fix I want is to wrap both the package construction and the File.Copy in a try, and delete the temporary file in a finally. The copy has to be inside the try so the delete always runs after it. The package's using block must still close before the copy, so that the package is flushed and its handle released. Otherwise the copy could read an incomplete file, and the delete could fail on a locked file. I prefer this to building the package straight at the target path, because the existing comment makes clear the temp file exists to protect the current file from a half-finished save. File.Delete does not throw when the file is already gone. If it throws for some other reason inside the finally, it could hide the original exception. I accept that risk for now.

A test should check that after a successful save no new temp file remains and the target opens correctly. It should also save with a texture whose file is missing, then check that the exception still propagates, that a pre-existing target file is unchanged, and that the temp file is gone.